The meeting-details request and response contracts carry too little. A client cannot say which time mode, time, record count or offset it wants, or pass a last-modified stamp. The reply cannot return a last-modified stamp or the list of meeting details the server sends. Both sides should read and write these fields so the client gets meeting history the same way the server produces it. The fields already on the wire today must keep their meaning.

Today the meeting-details request class, and ResponseMeetingDetails after it, each hold their earlier members plus the IExtensible extension object and nothing more. Anything the server sends beyond that lands in the extension bag, and the client has no way to set the paging or time-mode fields. These classes already exist and are partial, so I extend them in place rather than declaring them again alongside the other new contracts. I number the new tags after the ones already in use, so messages that both sides already exchange decode as before. In the request, tags 4 through 8 hold Mode, Time, RecCount, RecOffset and LastModified. In the response, tag 2 holds LastModified and tag 3 holds the repeated MeetingDetail.

Mode and LastModified are nullable, so they stay off the wire until set. Time, RecCount and RecOffset are plain value types, and I need to check how protobuf-net treats their default values. MeetingDetail starts as an empty list, so callers never meet a null. Mode uses Wm.Statistics.PortalConstants.WmHistoryTimeMode, and I still need to confirm that enum is reachable from here. The bare DateTime and List need System and System.Collections.Generic in scope, which also needs a check. A test should round-trip both messages: check the tag numbers, check that null optionals are left out, and check that a list with several ResponseMeetingDetail entries survives intact.